The XML level loader and saver is hard to read. Its local variables have names like `bindata`, `xmlnode`, `xmlnode1` and `xmlnode2`, and they say nothing about what they hold. When reading the save routine you have to trace which node is the root, which is a level and which is an object. "bindata" also suggests binary data, but it is actually the bundled levels text asset. I want these names to describe their contents so the code is easier to maintain. Loading and saving must behave exactly as before, and the saved XML must come out the same.

Loading reads XML either from a file or, as a fallback, from the `Levels` resource. It loads that resource as a `TextAsset` into a local called `bindata`, returns early if it is null, and otherwise takes its `.text`. Further down, each level node's children are copied into a `childNodes` local, which is used once in a `foreach`. Saving builds an `XmlDocument`. The root `levels` element lives in `xmlnode`. Each `level` element lives in `xmlnode2`, with attributes name, size, pack, help and min_steps. Each `object` element lives in `xmlnode1`, with attributes name, x and y. The numbering runs opposite to the nesting, since 2 is the parent of 1, and that is where the confusion comes from.

The fix is plain renaming. `bindata` becomes `levels_asset`, because it is the asset for levels and not binary data. `xmlnode` becomes `levels_node`, `xmlnode2` becomes `level_node`, and `xmlnode1` becomes `object_node`, so each name matches the element it creates. I use snake_case because the file's own fields already do, such as `level_name` and `object_position_x`. I also drop the `childNodes` temporary and iterate `node.ChildNodes` directly, since the local adds a line without adding meaning. `xmlattrib` stays as it is. It is reused for every attribute, so a generic name fits.

I could go further. The save loop repeats the same three steps many times: create attribute, set value, append. That pattern invites a small helper, or a move to a different XML API. I am holding back on purpose. A rename-only change is easy to review line by line and easy to confirm as behaviour-preserving. A helper would change the shape of the code and deserves its own review. The same goes for the parsing comment, which says a bad child node throws partway through the level list. Fixing that is a behaviour change, and I don't want to mix it into a readability pass.

The edge cases here are about not changing anything. Element names and attribute names stay as literal strings, untouched. The order of `Attributes.Append` calls must stay the same, so the serialised attribute order doesn't change. The nesting must stay the same too: objects go under their level, and levels go under the root. The null check on the resource asset and its early return stay. The `ToString()` calls on pack and the coordinates stay as they are.

All the renamed identifiers are method locals, so nothing outside these methods can refer to them. I still want to search the project for the old names in case a comment or a copied snippet elsewhere mentions them. No other files are changing alongside this one, and this file's public surface does not move.

A test should pin down that nothing observable changed. I'd save a known set of levels from `StorageLevels.Instance.levels` before and after, and check that the two written documents are identical, including attribute order. A load-then-save round trip should give back the same level and object data. The resource fallback path should still load when no file exists, and should still return quietly when the `Levels` asset is missing.